Some of the pre-generated Entity Framework mapping views still point at the old "Tradepoint" names, although the model and store containers are now called Callator. Examples are a FROM clause that reads TradepointStoreContainer.MemberPurchaseOrders, and a CAST to [Tradepoint.TaskStatuses] in the Project view. These views no longer match the model and mapping metadata. View validation then fails when the context loads. Every generated view should name only the Callator containers and types, so that the context can start up again.

This file builds Entity SQL text for each extent by joining string literals. The literals are split at fixed widths, and the breaks often fall in the middle of an identifier. Each method returns the entity set name paired with the query text. Two pieces are still stale. The MemberPurchaseOrders view reads FROM "Tr" + "adepointStoreContainer.MemberPurchaseOrders", and the Project view casts T.Status AS "[T" + "radepoint.TaskStatuses]". The rest of the model uses Callator names, so these no longer resolve, and validation at context load fails.

A plain search for "Tradepoint" probably misses these, because the word is split across chunks. I will fix each break by hand. The split can stay where it is, with "Callator" in the first literal and "StoreContainer..." or ".TaskStatuses]" in the second. That keeps the concatenation exact. The "\r\n" runs and the leading and trailing spaces must stay as they are, so I only rewrite the fragment around the old name. I will not regenerate the whole file, since only these fragments are wrong. I am also not re-chunking to even widths, because chunk width has no meaning.

The same rename has to reach the other generated-view files. The Company, EmployeeProductOnLoans, Contact/PriceList and Products views have the same kind of split "Tradepoint" fragments. A useful test loads the context, or runs view validation, and checks that it succeeds. It should also search the concatenated output of every GetView method and confirm that no "Tradepoint" remains anywhere.